In PauseMenuController, the flag that signals "the options panel has finished closing, fade the pause menu back in" is named isInOptions2. The name hides its purpose and is easy to confuse with isInOptions. It should say what it means, with no change in behaviour.

Today isInOptions2 is set to true at the same moment isInOptions goes false, once the options fade-out completes. On the next frame it lets the first branch run, the one also entered by isPressedEscape && isInGame or by an unfinished fade-in. That branch sets isPaused, fades the pause menu back in, and clears the flag again. So the flag really means "options just closed". The "2" suffix makes it read like a second copy of isInOptions, which it is not. I'll rename it isOptionsClosed.

The rename has to reach the field, the condition and reset in the first branch, the assignment after the options fade-out, and the comment that names it. Operator precedence in that condition stays exactly as it is, so behaviour is unchanged. I'm also renaming alpha1 to alpha in the TEST script for the same clarity. A quick check is that opening options and closing it still brings the pause menu back.